The file-manager code that builds request and upload frames for the device uses vague local names: `bytes` in several places, plus `byteList`, `fmgrType` and `jointList`. When the same name means a CRC input in one method and an outgoing frame or request in another, the byte layouts are hard to read and check against their comments. I want these buffers named for what they hold, so that anyone maintaining the protocol code can see at a glance which array is file data and which is a frame. Every byte sent to the device must stay exactly the same.

Each file-manager routine builds a small byte array and passes it to `device_interface.SendCmd`. The item-info loop collects the type byte and the 16-bit index in a `List<byte>` called `byteList`, then copies them after a 2-byte size into an array called `bytes`. The set-file-name routine prefixes the ASCII name with its `UInt16` length in `jointList`. The CRC routine reads the whole file into `bytes`. The download routine and the upload routine also call their 8-byte request and their data frame `bytes`. So a single name means raw file contents in one method and a framed packet in the next, and this is the confusion I want to remove.

I will name each buffer by its role. In the item-info loop the list becomes `item_params`, the assembled array becomes `frame`, and the list element becomes `list_item` instead of `fmgrType`, because it is an item, not a type. The set-file-name prefix becomes `name_size` and the joined buffer becomes `full_size_name`. The file contents read for the CRC become `file_bytes`, which matches the upload routine, where `file_bytes` already means the file being sent. The download requests become `request`, and the upload packets become `frame`. I prefer this to a shared helper that builds the size-prefixed frames. A helper would change how every frame is built, while renaming leaves the byte order visibly identical and is easy to review.

Two small simplifications come along. I drop the temporary `type` local and add the type byte straight to `item_params`. I also change `(byte)(int)fmgrType.fmgr_type` to a direct `(byte)` cast on the enum. In an unchecked context both forms truncate the same way. I still need to confirm the project does not compile with overflow checking turned on. If it does, the two casts could differ for out-of-range values, although the enum values are probably small anyway. I also remove one redundant pair of parentheses in the upload frame's byte 7. It has no effect.

The edge cases are about scope, not logic. The download and upload routines each declare their buffer in two sibling blocks, the loop body and the `frac_size > 0` branch. Reusing `request` or `frame` in both is legal because the scopes do not overlap. In the upload routine I must make sure `frame` does not collide with the `file_bytes` that is already there. In the CRC routine the new `file_bytes` is a local of that method only. I leave `frame.ToArray()` and `file_bytes.ToArray()` as they are, even though they copy an existing array, to keep this work limited to names.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. Still, I will compile and search the file for any leftover use of `bytes`, `byteList` or `jointList` in these routines.

A test should compare the exact bytes passed to `SendCmd` before and after the rename. For an item request it should check a size of 3, then 0xFF for an `OTHER` entry, then the index low byte first, with indexes starting again at 0 for each list. For a set-file-name it should check the little-endian length followed by the ASCII name. For downloads it should use the documented case: a 1000-byte file with a 256-byte block gives blocks 0 to 2 and a 232-byte remainder requested as block 3. For uploads, a 200-byte block should give a 208-byte frame whose size field is CE 00.